The statistics code repeats the same standard-deviation computation in many places, and each copy wraps the result of Math.Sqrt in a cast to double even though Math.Sqrt already returns a double. The metadata parsing code has the same habit, wrapping BitConverter.ToInt32 results in casts to int. These casts do nothing, clutter the arithmetic, and suggest a type conversion is happening when none is. The code should read cleanly with no redundant casts, while every computed statistic and parsed metadata value stays exactly as it is today.

In this file the population standard deviation is computed from running sums in many separate methods, always with the same expression: the square root of (power minus T1 squared over CenterMean1), cast to double, then divided by CenterMean1. The comment above the first copy explains it with the example of pixels 2 and 4 giving a deviation of 1. Every copy wraps the Math.Sqrt call in an outer (double) cast. Math.Sqrt takes a double and returns a double, so that outer cast converts a double to a double and has no effect. Since StandardDeviation already receives that double value, it is probably declared as double, and the assignment works without any cast.

The cleanup I want is to remove only the outer cast and leave the inner (double) around the numerator alone. The inner cast is not cosmetic. It converts the result of power minus T1 * T1 / CenterMean1 before the final division by CenterMean1. Whether that conversion matters depends on the declared types of power, T1 and CenterMean1, which I would need to check. If any of them is an integer type, removing the inner cast could turn the final division into integer division and change results. Keeping it costs nothing and guarantees identical arithmetic. I am also not trying to fold the repeated expression into a shared helper here. That would be a larger refactor across many methods with different loop shapes, and it is a separate decision from removing dead casts.

The same pattern shows up in the metadata parser. ExposureTime, BlackLevelAdjust and BlackLevelAdjustHigh are each assigned the result of BitConverter.ToInt32 wrapped in (Int32) or (int). ToInt32 already returns an int, so those casts go as well. The byte reversal and index bookkeeping around them stay as they are. This is purely a readability pass and makes no claim about the parsing logic itself.

There are few edge cases because the compiled behaviour should not change. Negative radicands, a zero CenterMean1, and NaN or infinity results behave exactly as before, because the same double values flow through the same operations in the same order. The one thing to watch for is an occurrence I miss, or a spot where a target property is not actually double or int. There the compiler would flag an implicit narrowing conversion, so a clean build is itself a useful check. I also need to catch every copy of the standard-deviation line in this file, since there are nine of them spread across the different statistics methods.

Tests should confirm that nothing moved. For the statistics, I would check StandardDeviation on a small known input, such as the two-pixel example of 2 and 4 giving 1, plus a uniform region giving 0, on each code path that computes it, including the one that reads Info.DoubleData. For the metadata, I would parse a fixed byte buffer and assert that ExposureTime and both black-level values, including a negative value, match what the parser produced before.